Some variable names in the channel lookup code are misleading. A dictionary is called a "list", and a channel instance is called a "type", so a reader of the lookup logic has to stop and work out what each value really is. The names should describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the SDK.

The ChannelCollection constructor builds a dictionary keyed by each channel's runtime type. It stores that dictionary in a local named channelList and only then assigns it to this.channels, so the local adds nothing and its name is wrong. The generic lookup filters entries whose key type is assignable to the requested T and takes the first value. The result is a channel instance, yet it sits in a variable named channelType and is cast to T from there. Both names suggest the wrong kind of thing.

I'll assign the dictionary directly to this.channels and drop the local. I'll rename the lookup result to matchingChannel. The filtering, the FirstOrDefault, the null check and the cast all stay as they are, so behaviour does not change. Any existing tests for the lookup should pass untouched.